The Main partial class still inherits from BrareniaMain and reads the download queue through PendingItems, but the framework now exposes DvsMain, with the queue's waiting items named RestoredItems. This file needs to build against the renamed base class and queue API without changing behaviour.

This part of Main derives from AlnoZa.AppFx.BrareniaMain. In two places it walks the items and skips any that downloadQueue.PendingItems contains. The comment in the first method says the skipped items are the ones still waiting in the queue and never decide the result. In the second method, flag is set only for items that are not pending. The framework base class is now DvsMain, and the queue's waiting collection is now RestoredItems. Because every partial declaration of Main has to agree on the base class, this file has to change along with the others.

It is a straight rename. Both checks keep their Contains test and negation, so the early return false and the flag logic stay as they are. The sibling partials need the same updates: ActiveItems becomes Items, CurrentItem becomes SelectedItem, and the Log references move to DvsMain. A test should check that items in RestoredItems are still excluded from the pause decision and from the flag.